Several device-specific EPCA base classes, including the SIM3C166 one and the SIM3U146, SIM3U157 and SIM3U164 ones, each declare their own copy of the channel 4 DMA/sync settings and all channel 5 capture/compare settings, with matching name constants and backing fields. The copies are identical across devices, so any fix or rename has to be repeated in every one, and they can drift apart. Each device model should define these settings in one shared place. Defaults and property-change notification must behave exactly as they do now.

Today this per-device EPCA base for the SIM3C166 declares public name constants for the four channel 4 DMA and sync options. These are Capture_Compare_DMA_Request, Capture_Compare_Sync_Signal, Intermediate_Overflow_DMA_Request and Intermediate_Overflow_Sync_Signal. It also declares constants for the whole channel 5 group: output function select, PWM N-bit width, differential signal generator, operating mode, the edge captures, the compare value, the initial phase and output states, and the same four DMA and sync options. Each constant has a private backing field. The bools and longs have no initializers, and the enum fields are typed by Ch5_..._Enum types. The SIM3U164, SIM3U157 and SIM3U146 bases repeat the same constants and, where they have them, the same fields. Each copy carries a slightly reworded comment explaining that the constant must equal its property name, because RaisePropertyChanged passes it.

The cause is plain duplication. These settings are common to the EPCA_A_v1_1_2 peripheral, which the SIM3U bases visibly derive from, and this class probably does too. Yet they are copied into every device base. That repetition is what makes the "constant must match property" rule fragile: one rename has to land in every copy.

I could keep the per-device declarations and add a check that they agree. That leaves the duplication in place and still costs edits in every file. I could also generate them per device. I would rather delete the declarations from each device base so that one shared definition serves all of them. That shared definition probably belongs in the common EPCA base, and it still needs a look to confirm it carries every name and type these classes declared. The constants are public. Code that refers to them through the device class name should keep compiling if they are inherited. Any code that reads them from a specific device type still needs checking.

The private fields are the harder part. Other partial pieces of this class probably hold properties that read and write these fields. Those properties have to go too, or switch to the shared storage, or the class will not build. If a device property survived with a private field while the base also stores the value, there would be two copies of state, and the notification could fire for one while the other is read. Defaults must not move. A bool without an initializer starts false and a long starts at 0. The enum fields start at their zero value, so the shared definitions must also have no initializers. Otherwise a new instance would begin in a different state, which the remaining comment says it must not.

Some comments now describe declarations that are no longer here. One says "Channel 5 is the last channel" and another covers initializer-free enables. I will review them and either move or trim them so they describe what stays. The Channel 5 doc comment no longer precedes any member, which the compiler may flag. The other device bases, and the further ones I have not opened yet, need the same treatment so that no device keeps a stray copy that hides the shared member.

A test should check, for every device model, that each *_Name constant reachable from the class equals the name of an existing public property. It should also set each channel 4 DMA/sync property and each channel 5 property, then assert that exactly one change notification fires, carrying that name. A last check should confirm that a fresh instance reports false, 0 and the zero enum values for all of them.